Every time a scene with the sound manager loads, the native Android audio pool is rebuilt and every sound effect is loaded again. The sounds should be loaded only once per app run and stay playable from later scene instances, without piling up repeated loads.

Right now `Awake` always allocates a fresh `soundID` array, calls `AndroidNativeAudio.makePool(1)` and loads every entry of `soundName` from "Android Native Audio/". A new instance comes with each scene load. So the native side probably ends up with duplicate pools and samples that nothing ever releases. `soundID` is static, so the IDs from the first load already survive into later instances. That means the reload is not needed for `sfxPlay`.

I'll wrap the allocation, pool creation and load loop in a check on `initialzeIndex == 0`. I'll keep `Initialize()` running every time, since it probably sets per-instance state. I still need to confirm that `initialzeIndex` is static and that something, likely `Initialize()`, increments it after the first pass. If it doesn't, the guard never closes.

`soundVolume` still has to match `soundName`'s length, because `sfxPlay` indexes both with the same id. A test should check that a second instance makes no new load calls and that `sfxPlay` still plays through the retained IDs.